The UI tests have fallen behind recent content changes. The starting map now has a cow on the player's side, so the settler management test counts it as a settler and the row count no longer matches. Nothing checks that actors get their names from the name table, or that the Construction group shows its header icon. Placing a hut by replaying raw pointer and key input at a fixed screen point is fragile. The tests should match current content, cover these behaviours, and place buildings reliably.

In the settler management test, the settler list today is every ActorCC whose faction is Faction.Player, and it is compared with the number of active rows in SettlerPanel. A cow that belongs to the player fits that filter but gets no row, so the counts differ. I narrow the list to player actors whose name starts with "Settler". That matches how the test suite already names settlers elsewhere (SettlerMale, SettlerFemale), and it keeps the "no Construction priority" check from running against an animal. While the screen is open I also check that some RawImage under it, inactive ones included, has a texture named "Hut". That pins the Construction group's header icon.

Hut placement currently replays a long input chain: open BuildPanel, pick Hut, point 6 8, click, escape. It depends on screen coordinates and frame counts, and the trade caravan test repeats the chain at the same point 6 8, but ends with Cancel and a second click instead of escape. I want both tests to use one shared Build call that takes a building name and a tile position, here 10, 3. I still need to check what the helper waits for inside, so that the following "frames 130" is still enough for a ConstructionJobCC to appear and for the warning count to read "1".

In the info panel test I add one more check. Among all ActorCCs, GetName must give more than one distinct value. That shows names come from the name table and are not one default string, which matters before the test renames an actor to "Bob". If the map ever has a single actor, this check would fail, so it depends on the test map keeping several.